When exporting CSV wells to FCS, some files come out with TEXT-segment offsets that disagree with the header. The case we hit is a well of 61 events with two parameters: the data end offset needs one more digit in the final file than in the first estimate. $ENDSTEXT, $BEGINDATA and $ENDDATA must equal the header's positions for every well. Otherwise readers misplace the data segment and the file cannot be loaded correctly. Offsets need to stay consistent whenever any of them grows a digit.

The TEXT segment contains its own offsets, so writing those numbers makes the text longer. The code handles this in two steps. First it adds HeaderDigits, DataFirstDigits and DataLastDigits to each first-pass position (TextLastPos, DataFirstPos, DataLastPos). Then it computes EndsTextCarry and BeginDataCarry as the digit length of EndsTextValue or BeginDataValue minus HeaderDigits. That compares one value's length against the header length, not against the digits the estimate assumed for each of the three numbers. When the data end crosses from three digits to four, the carry misses that extra digit. The keywords then point one byte off from where the header says the segments are.

The real requirement is a fixed point. The total digits of the three offsets, each computed as its position plus that total, must equal the total assumed. I plan to start from HeaderDigits + DataFirstDigits + DataLastDigits and recompute the summed lengths of the three shifted values until the sum stops changing. Digit counts only grow as the added amount grows, so the loop settles after a step or two. The carry is the final total minus the first estimate. The whole text shifts by that same amount, so BeginDataCarry equals EndsTextCarry rather than being measured separately. I still need to check how the carries are applied further down, and whether the end-data offset picks up the same shift.

A test should build the 61-event, two-parameter well. It should parse the header's text and data offsets and assert that $ENDSTEXT, $BEGINDATA and $ENDDATA match them exactly. It should also assert that the data length is 61*2*4 and that the last float read back is 160.